The orbit camera scripts Rotation and NewRotation keep the drag state in two fields named `m` and `ml`. Those names don't say what the fields hold. They are the current pointer position, from the mouse or the tracked touch, and the position last used to compute a drag delta. Anyone reading the rotation update, or the comment about the first frame after touch-down, has to work that out from the code. I'd like both scripts to use self-explanatory names for this state, with no change in how dragging, touch tracking or pitch/yaw targets behave.

Both Rotation and NewRotation track a drag with two Vector2 fields, `m` and `ml`. On mouse down, and when touch begins with no finger tracked yet, the code writes the pointer position into `m` and copies it into `ml`. Mouse move and the tracked finger's touch move update only `m`. In the update, while `rotating` is set, the code takes `dx = ml.x - m.x` and `dy = ml.y - m.y`. It feeds `dy * sensivity` into `pitchTarget`, clamped between `-maxPitchUp` and `maxPitchDown`, and subtracts `dx * sensivity` from `yawTarget`. It then copies `m` back into `ml`. The reset path zeroes both fields.

The problem is only readability. `m` is the latest pointer sample and `ml` is the sample already consumed by the previous delta, but the one-letter names hide that. The comment in Rotation's touch-begin handler has to refer to "m and ml", which tells a reader nothing. I'll rename them `pointer` and `lastPointer`. These names cover mouse and touch alike, and they make the subtraction read as "where the pointer was minus where it is now".

I'm doing a pure rename rather than restructuring, for example storing a delta directly or collapsing the component-wise `.x`/`.y` assignments into whole-vector assignments. Those alternatives would be tidier, but they change the shape of the code and invite subtle behaviour questions. A rename can be checked by eye. The sign of `dx`/`dy`, the clamp and the order of "compute delta, then catch `lastPointer` up" must stay exactly as they are. I'll keep the field-by-field copies too.

The two scripts carry parallel copies of this logic, so I'll rename in both to keep them consistent. I also need to update the touch-down comment in Rotation so it names the new fields. The fields are private, so nothing outside each class should reference them. I should still search the project for stray uses, including other scripts that copy this pattern. Unity serialization isn't a concern, because private fields without `[SerializeField]` aren't serialized, so no scene or prefab data depends on the old names.

Behaviour must be identical, so a test should pin that down rather than anything new. A play-mode check would simulate a press, then a move, then one update. It should assert that yaw and pitch targets move by the same amount and in the same direction as before. It should also check that the first update after press or touch-down produces a zero delta, because both fields start equal. Finally, it should confirm that pitch still saturates at the configured limits.